On a fresh install the game always starts in English, even when the device is set to a language the game ships a localization file for. A new player should get the device's language where a file exists for it, and English otherwise.

Today Initialize reads LANGUAGE_PREF_KEY from PlayerPrefs and falls back to LanguageCode.EN.ToString() when nothing is saved. So a first run ignores Application.systemLanguage completely. Only that default needs to change. A saved choice should still win, and the Enum.TryParse path afterwards can stay as it is. I'll add a small helper that walks the LanguageCode values. For each one it compares GetFileLanguageName(code) with the lower-cased system language name. It also checks with Resources.Load<TextAsset>(FILE_PREFIX + name) that a file is really present. If nothing matches, it returns EN.

The file check matters because an enum value alone doesn't mean a translation ships. Without it we'd pick a language with no strings. Matching on the file-name form works because it already uses full lower-case names like "french" and "german", which probably match SystemLanguage names. A test should clear PlayerPrefs, register a German file, and then check two cases. With the device set to German it should pick DE and use German strings. With the device set to Japanese it should fall back to EN.